The wrapper around the native calibration-state call has misleading names. The private helper that forwards to afAXRF_GetCalDataState is named as if it checks validity, yet it returns a raw state bitmask and interprets nothing. The local that carries the subsystem index is called "state" in two places. A reader can easily take the index for the result. I want the names to say what these things are, with no change in behaviour.

The private static wrapper around afAXRF_GetCalDataState is called DoIsCalDataValid. Its own doc comment says it passes the raw state bitmask through and interprets nothing. The name suggests a yes/no validity check, and that clashes both with the comment and with the caller, which decodes partial and valid from the mask. In the loop that fills states[i], the subsystem is copied into a uint named state and passed as the first argument. Right next to it, result holds the actual state mask, so "state" names the wrong value. The Initialize-style method has the same pattern: an int named state is passed to DoInitialize as the subsystem index.

I'll rename the helper to DoGetCalDataState so it matches the native entry point it forwards to. I'll also rename both locals to subSystemIndex, which is the name the helper's parameter already uses. I'm not dropping the locals and passing subSystem directly. The explicit local documents the conversion to the native index type (uint in one place, int in the other), and the comment above it refers to it. The helper is private static, but I still need to search the project for other callers of DoIsCalDataValid before renaming. Behaviour, including the shared by-ref result across iterations, stays exactly the same. A build, plus the existing tests of cal-data state reporting, should be enough to confirm that.